Several spawn and firing routines use placeholder local names such as dummyTemp1, temp1, temp2 and structure1. These names hide what each object is and make the code harder to read and maintain. Give each local a name that says what it holds, without changing gameplay behaviour.

In this file, the firing branch plays the BossThreeLaserFire sound and then creates a ProjectileBossFiveLaser. It sets the laser's CollisionList to PlayerShip.PlayerShips, its position to position plus positionOffset, its direction, a speed of 0, Config.GeneratorWeaponDamage as damage, and no explosion sprite sheet. The local holding it is called dummyTemp1, which says nothing about its role. It is only ever used to configure the projectile it constructs, so renaming it to laser is purely cosmetic. No other scope reads the variable, and there is no naming clash to worry about in that block.

I am doing the same cleanup across the project. That covers the similar boss laser block elsewhere, which uses Config.StageFiveBossLaserDamage instead, the escort spawns, which become escort, and the missiles. The missiles need missileLower and missileUpper because the +45 and -44 offsets map to lower and upper on screen, not the other way round. The structure loop variable and the screen-bounds rectangle get clearer names as well. Behaviour must not change, so the only check needed is that the build succeeds and the laser still fires and hits as before.